When an invoice uses two report layouts, choosing the new WhatsApp delivery option (chkwhatsappnew) does not send anything. Both reports just open in the viewer, while a single-layout invoice gets exported, uploaded and sent. Each of the two layouts should go out by the same route a single layout uses.

Also, on the older WhatsApp path, cancelling the save-as dialog still loads the report with an empty file name. It still goes through the WhatsApp flow. Cancelling should stop the operation so nothing is loaded or sent.

Today the print routine branches on the layout count. For a single layout, the existing WhatsApp option opens a save dialog, builds fileName from the chosen name plus ".pdf", and sets frm1.FileName, blnwhatapp and ToNumber before calling Load_Function. If the dialog returns anything other than OK, fileName stays empty and execution continues anyway, as the comment there admits. The two-layout branch repeats that same save-dialog block for the first layout and again for the second, fresh viewer. It has no branch for chkwhatsappnew, so that option falls through to the plain viewer. The comment in that branch says so.

For the cancel problem, I'll add an else that returns after each save dialog check, in all three places. Returning abandons the whole print, including the second layout when the user cancels on the first. I think that fits what a cancel means here. I'll reword the single-layout comment to match.

For the missing upload path, I'll add an else-if on chkwhatsappnew.Checked to both the first and the second layout in the two-layout branch. Each one sets ExportFlag and UploadFlag to "T", clears blnwhatapp, calls Load_Function, and then calls Program.ObjAccountDL.callWhatsAPP_api with WhatsAppNo, frm1.strAdress and frm1.strfileName, but only when WhatsAppNo is non-empty. I'm copying the pattern of the single-layout upload path rather than adding a shared helper. That keeps the three paths visibly parallel, though a later cleanup could factor them. The call reads strAdress and strfileName after Load_Function, so I'm assuming the viewer fills those during export. That still needs a look. The second viewer is a fresh instance, so its own values should be used, not the first one's.

Tests should cover three cases. First, a two-layout invoice with chkwhatsappnew ticked makes two API calls, each with its own file. Second, with an empty number it exports but makes no call. Third, cancelling the save dialog on either path loads nothing.